The designer code for the outgoing-items details dialog points at image resources through class names that no longer resolve, such as the bare Resources.Refresh and global::ima.Resources. It also pulls in a namespace the file doesn't need. The dialog should build again, with its toolbar icons loaded from the project's single resource class.

Right now the designer code for dlgOutgoingItemsList_Details sets toolStripButton1.Image from Resources.Refresh and btnLinkedDocs.Image from global::ima.Resources.document_new. Across the project, image lookups are scattered over several differently named classes: Resurces, GraphicsResource, AppResources.Images, imaMainRes, and daltavo.Properties.Resources. They are being pulled together into the standard global::ima.Properties.Resources. Once that happens, these two references no longer compile. The bare Resources form is also unclear about which class it binds to, so I fully qualify both references rather than add a using directive. That matches what the designer generates and keeps the file consistent with the other forms I'm touching. The using pDBGridViewSpecial line probably has no remaining use here, so I drop it. A compile will confirm whether anything still depended on it.

Other forms need the same swap. I also have to check that Refresh and document_new exist in the Properties resource file with those exact names, because the designer resolves them by name. There is little to unit test. The real check is that the project builds and the dialog opens with both toolbar icons showing.